Several integration tests assert hard-coded values: the company name, company type, address/contact counts, the selected corporate sector option, and the assumption that exactly one supplier row comes back from pending or inactive supplier queries. When the seeded data changes or grows, for example with more companies, suppliers, addresses or contacts, these tests break even though the application still behaves correctly. The tests should check what the pages and endpoints return against the seeded records they are about. Extra unrelated rows in the store should not make them fail, and they should still catch real regressions.

Right now the company tests check literal strings: "Galsavel Renne No" as the company name, "Comercializadora" as the type, "1 / 1" as the address/contact count, and an option tag that hard-codes a sector GUID and the name "Industria". The AddCompany test repeats the name literal twice, once in the rendered form value and once when it confirms that a refused post left the stored name alone. The supplier tests call `.Single()` on results from `ReadViewCompanySupplier` filtered by `SupplierState~eq~false`, from `GetListCompanySupplierPendding` with an empty grid, and from `GetListSupplierPendding`. Each of these assumes the fixture seeds exactly one matching row.

These assumptions are why the tests are fragile. Other files in this change probably add to the seed data, and any new inactive or pending supplier, or a second address or contact, breaks a `.Single()` or a literal count. The application would still be correct. The tests are just pinned to one snapshot of the fixture.

For the company assertions, the test already has an `original` record, so I'll build the expected strings from it: `original.CompanyName`, `original.CompanyType.CompanyTypeName`, and `original.CorporateSector`'s ID and name in the selected option. For the count line I'll compute the address and contact totals from `_fixture.Store.All<CompanyAddress<Guid>>()` and `All<CompanyContact<Guid>>()` filtered by `CompanyID`. I need to check that `original` carries loaded `CompanyType` and `CorporateSector` navigations. If they are null the interpolation throws, and that would be a confusing failure. The refused-post check should compare against `original.CompanyName` too, so the test is really asking "unchanged" and not "equals some literal".

For the suppliers I could add tighter filters everywhere, but that changes what is being tested. For the inactive list and `GetListSupplierPendding`, a membership check says what matters: Supplier3, the pending one, is present and Supplier1, the approved one, is absent. That keeps the negative side of the filter tested without depending on the row count. The pending company-supplier grid is different. The test wants to know that approving Link3 drops that exact entry to zero. A membership check would still pass if other pending rows exist, but a "Total is 0" check would not. So I'll filter both that read and the follow-up count with `SupplierName~contains~'del norte'`, which scopes them to Logística del Norte and lets `.Single()` and the zero total stay meaningful.

Edge cases to consider: the 'del norte' filter is probably matched case-insensitively, as the existing 'andinos' and 'norte' filters suggest, but I should confirm that. If new seed data adds another supplier whose name contains "del norte", the scoped checks would break again, so the seed names need a look. The approve form still asserts the literal "Logística del Norte S.A." and the later `ReadViewSupplier` check with 'norte' still uses `.Single()`. Those depend on the seed staying unambiguous for that name. I'm leaving them as they are, but they are worth rechecking against the new seed.

What the tests should pin down after this: the index page shows the company's real name, type and live address/contact counts. The company partial preselects the company's actual sector. A post without a token is refused and leaves the stored name untouched. The inactive and pending supplier lists include the pending supplier and exclude the approved one. Approving Link3 removes exactly that row from the pending grid.